The helper methods that check report access and then either show the authorization notice or set up the page name their ReportSecurityInfo result `fei`. That name is cryptic and gives no clue what the value holds. Rename it to something readable, the same way in every helper that follows this pattern, so the code is easier to follow and maintain. Behavior must not change.

Each of these helpers calls wsdb.wmxGetReportInfoAuth with the page's naming container string and stores the ReportSecurityInfo it returns in a local called `fei`. When b_allowed is false, the helper calls ths.wmxShowInfoAuth and returns the object early. Otherwise, on first load only (not on postback), it runs ths.wmxOnInitEnabledContext or ths.BindDataGrid, then returns the same object. What `fei` stands for is unclear, and readers have to work out from the type what it holds. I am renaming it to `info`, which matches the method name and the type.

This is a rename of a local variable only. The call, the b_allowed check, the early return and the IsPostBack branch stay exactly as they are. The same block appears twice in this file and once more in another file, so I am changing all three together to keep the pattern consistent. I am not pulling the repeated block into a shared method here. That would change the structure, and this change is meant only to improve the name. Nothing should change at runtime. A compile plus a quick check that a denied page still shows the auth notice and an allowed page still loads its data is enough.